In the ellipse-finding settings panel, every numeric input field follows a `tbx_` naming convention (`tbx_minScore`, `tbx_caliperNum`, `tbx_ignoreNum`, and so on), except the iteration-count field. It is just called `iterations`, the same as the tool's `iterations` value. That makes code that copies tool values into the panel confusing to read, and it invites mistakes. The iteration-count control should be named like its siblings. Behaviour must not change.

The panel class declares its DoubleUpDown fields in one line, and all but one carry the `tbx_` prefix. The odd one is `iterations`. It is built with `this.Number("迭代次数", 100000, 0, ...)`, and its setter writes `t.iterations = (int)v`. So inside that lambda, and in the tool class that refreshes the panel, the word `iterations` refers both to a UI control and to a numeric setting. In the tool's refresh code the line reads `UI_FindElipse.Instance.iterations.Value = this.iterations`. That is easy to misread, and it breaks the pattern of the lines around it, which use `tbx_caliperWidth` and `tbx_ignoreNum`. Renaming the field to `tbx_iterations` fixes this and follows the existing convention. I could instead rename the tool's property, but that is persisted model data, while this is only a UI field. Changing the UI side is lower risk.

Because the field is public, every outside reference has to move with it. The one I know of is the refresh line in the tool class, which becomes `UI_FindElipse.Instance.tbx_iterations.Value`. I still need to search the project for any other `.iterations` access on the panel instance, such as designer code or other tools, because a missed one fails to compile. The label, the range and the setter stay the same. A quick check is enough: the project builds, and when a tool is loaded its iteration count still appears in the field, and editing the field still updates the tool.